Several names in the printer tool mislead readers. The static flag set by the "-Convert" switch is called Convert, which reads like the framework's Convert class. The pointer returned by EnumPrinters is called hPrinter, though it is a memory buffer and not a printer handle. The spooler helper is also misspelled getIPAdress. Please rename these for clarity, without changing behaviour or the command-line switch.

Today Main sets a public static bool named Convert when it sees the exact "-Convert" argument. Inside this class, that simple name probably hides System.Convert, so any later Convert.ToInt32-style call here would bind to the field and fail to compile. I am renaming the field to convertMode and leaving the switch text and the doc comment's wording unchanged, so users see no difference. The local hPrinter is filled by WinSpool.EnumPrinters as an out pointer and freed in the finally block with Marshal.FreeHGlobal. The "h" prefix suggests a handle that would need ClosePrinter, which invites a wrong cleanup call. Calling it printerInfoBuffer matches how it is actually released. The zero check before freeing stays as it is.

The same cleanup fixes the spelling of getIPAdress to getIPAddress in WindowsSpool.WinSpool. Every caller has to move with it, including the one in WinPlatformSupport, and I still need to check the rest of the project for other references. The field is public, so I also need to look for any outside code that reads Convert. A test should confirm that "-Convert" still turns on convert mode, that any other argument does not, and that the EnumPrinters buffer is still freed when doConvert or doShow throws.